In the road-rage callout, the suspect's exit from the car passes a bare number cast to the leave-vehicle flags, so nobody reading it can tell how the ped gets out. It should read as a named option while the suspect still gets out the same way, leaving the door open.

Right now `Person_01.Tasks.LeaveVehicle` gets `(LeaveVehicleFlags)256`. The code waits on it with `WaitForCompletion` and then gives a random weapon with 500 rounds and starts `FightAgainst` the player. The cast works, but the number says nothing about what the flag does. I plan to pass the named `LeaveVehicleFlags.LeaveDoorOpen` member. That beats keeping the cast and adding a comment, because the enum already gives the meaning and the compiler checks the name. It only keeps behaviour the same if that member really has the value 256, so I need to check the enum definition before relying on it.

The same kind of noise exists in other callouts. There, `EntityExtensions.Exists` gets arguments with an explicit `(Rage.IHandleable)` cast, which is probably redundant. I'll drop those casts at the same time, but only where the call still resolves to the same overload without them. A test should show that the suspect leaves the car with the door left open, gets the weapon only after fully leaving the vehicle, and then attacks the player.